The balloon notification sound chosen in settings does not survive a restart. When settings are saved and loaded again, the balloon sound comes back as something other than what was picked. The chosen sound should persist across sessions, just like the alert and message sounds already do.

The save routine in SettingsManager copies each property into a local string and then writes it to the registry key with SetValue. TaskCategory, AlertSound, MessageSound, EnableSounds and the messenger dimensions are all covered this way, but BalloonSound is never written. So a fresh settingsManager cannot get back whatever the user picked. I still need to check that the loading code actually reads a "BalloonSound" value and how it handles the value being missing on older installs.

I'll follow the existing pattern exactly. I'll take a local copy of BalloonSound next to alert and message, and write it under the value name "BalloonSound" right after MessageSound. That keeps the save block uniform and avoids a one-off code path. The test should set a unique path, save, construct a new settingsManager and assert that BalloonSound matches. A unique value per run keeps a leftover registry entry from passing the test by accident.